The cycle class in the ISO analyzer has several helper methods whose locals carry meaningless names such as num, num1 through num7. This happens in the tool-angle calculation, in PositionAxis and in AxesInMovement. Anyone maintaining the Z and second-axis targets has to trace every temporary by hand, and the comments have to refer to these opaque names. I want these locals renamed to say what each value is, such as the radius correction, the component and the target, with the comments updated to match. Behaviour, including the existing uneven scaling between axes, must stay exactly the same.

In PositionAxis the method divides PosUnreachedZ by 360 into num3. It then builds num4 as the sine of ArgA times num3 times 360, and num5 as the cosine times num3. Only when _ToolType is 0 does it fill num1 and num2 with the tool radius corrections. It finishes with num6 = num4 − num1 and num7 = (num5 + num2) * AngleSign, and returns num6 for "Z" and num7 for any other axis name. The comments explain that the two components end up scaled differently, but they name num4 and num5. So a reader has to keep a mental map from number to meaning. AxesInMovement returns a plain num that encodes which of Z, C and X are present. The angle helper above it names its divisor num1.

The cause is simply that nothing is named. The arithmetic already has a clear structure, and the names hide it. I will rename the locals after their role. In PositionAxis that gives zRadiusCorrection, secondAxisRadiusCorrection, zOver360, zComponent, secondAxisComponent, zTarget and secondAxisTarget. In AxesInMovement num becomes axesCase, and in the angle helper num1 becomes radiusDivisor. The comments that mention num1, num2, num4 and num5 get the same new names so they stay accurate.

I am not touching the odd /360 then *360 sequence, and I am not folding the repeated SIN/COS calls of GetRadians(ArgA) into one variable. Cleaning up the scaling would change what the second axis receives. That is a behavioural question, and a rename does not settle it. Hoisting the trig calls is harmless in principle, but it mixes a structural edit into a pure rename and makes review harder. Likewise, the seven-branch if/else chain in AxesInMovement, with its repeated CheckIfMacroParameterOtherThanEqualZero calls, could be collapsed into bit flags. Doing so risks shifting the case numbering, so it stays as is.

The rename has to be exact, because the expressions are order-sensitive. zTarget must subtract the correction, and secondAxisTarget must add its correction before multiplying by AngleSign. The initial 0.0 values of the two correction variables must stay, since for tool types other than 0 the targets depend on ArgA and PosUnreachedZ alone. The _Axis == "Z" comparison stays. Any other string, including lowercase "z", still falls to the second-axis branch. AxesInMovement still returns 0 when none of the three parameters is set.

All the renamed variables are locals, so no callers change. Other files are getting the same kind of local renaming in the same pass, for example the turbo macro reader, the export writer and the spindle helpers. This file has no dependency on them. I should still check that no comment elsewhere in this class names the old variables.

A test should pin the current numbers down, not improve them. For PositionAxis, it should take a tool of type 0 and one of another type, a few ArgA values, a nonzero PosUnreachedZ and both AngleSign values. It should assert the "Z" result and the non-Z result, including the cos·Z/360 scaling of the second axis. For AxesInMovement, each of the seven parameter combinations plus the empty one should map to the same case number as today. The angle helper should return the same ReGA(Asin(...)) value for representative XMIN2, UIP and tool radius inputs.